The MySQL replicator writes malformed CSV. Strings that contain a double quote or a line break go out unquoted, and numbers or dates can pick up the current culture's formatting, for example a decimal comma. Rows then split or land in the wrong columns on load. The output should stay well-formed and parse the same way whatever the machine's locale.

Right now the string branch wraps a value in quotes only when it contains a comma. When it does, it doubles embedded quotes to match the escape character. A value with a bare quote, a carriage return or a newline is written raw. The loader then treats the newline as a row break, and a stray quote can start an enclosed field. The fix is to widen the quoting test to cover '"', '\r' and '\n'. The existing quote-doubling loop already handles them once the field is enclosed, so I don't need a new escaping scheme.

The fallback branch calls value.ToString(), which follows the current culture. A double or decimal can come out as "1,5" and collide with the comma terminator. I'll switch it to Convert.ToString with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Tests should cover these cases:
- strings with an embedded quote, CR, LF and CRLF, each expected enclosed with quotes doubled
- a decimal and a double written under a comma-decimal culture such as de-DE, expected with a dot
- a plain string, which should stay unquoted